The editor menu's scroll area keeps the value from its text-field control in a private field called `_test1`. That name says nothing about what it holds and reads like leftover scratch code. Give it a descriptive name so the menu code is easier to read and maintain. Behaviour must not change.

In the menu's draw routine, a scroll view is opened with `_testScrollViewPos` and sized from `GameEditorSettings` (`menuWidth`, and `menuHeight` minus 100). `GameEditorUI.TextField` is then called with the label "IntField", and its result is written back into `_test1`. The field's only job is to hold that text input between frames, so I am renaming it `_textField`. Because it is private, the rename stays inside this class. I still need to check the rest of the file for any other references to `_test1`, so none are missed and the build does not break.

I am leaving the "IntField" label alone even though it does not match a text field, because changing it would change what users see. `_testScrollViewPos` also keeps its name for now. There is no behaviour change to test. A successful compile and the menu still rendering the field are enough.